When I empty a journal note's text and tap Save, the server refuses the edit. Going Back should leave the journal row showing the note's former text. Today it shows the emptied text anyway. Only a save the server accepts should change what the list shows.

In the note view model's save path, `Body = BodyDraft` runs before the call to `PutJournalNote`. The row's `ShortBody` is probably derived from `Body`, so the list shows the draft even when the service rejects it and the catch branch reports the error. The fix is to send `BodyDraft` in the request and assign `Body` only after the await succeeds, just before `PopNavigation`. Then a refusal leaves `Body` untouched, and a later successful edit still updates the row. Whether the catch branch needs to reset anything else, such as `IsSaving`, still needs a look.

The UI test I'm extending opens "Raised the lights 10 cm." and clears `BodyDraft`. It answers the expected alert with OK and taps Save, then waits until an alert exists and `IsSaving` is false. It goes Back to `HomeTabbedPage` and asserts that `ShortBody` still equals the original text. After that it reopens the note through `ViewDetailsCommand`, so the existing 15 cm edit still runs as before.